The TerrainMove component throws a NullReferenceException on startup, and again on every frame, whenever the scene has no object named "UserSelection". It should tolerate that object being absent or appearing later, and stop filling the console with errors.

Right now Start calls GameObject.Find("UserSelection") and immediately calls GetComponent on the result. Update does the same thing again whenever objectsAndListsScript is still null. If no object by that name exists, Find returns null, so both places dereference null. Start throws once. Update then throws every frame, because the field never gets set and the retry runs again each time.

The fix is to check the result of Find before using it, in both Start and Update. That way the lazy retry in Update keeps working: once "UserSelection" exists, the script gets picked up on a later frame. I'm not switching to RequireComponent or a serialized reference. The object lives elsewhere in the scene, and the existing pattern of retrying each frame is clearly meant to handle it showing up late.

One more case: GetComponent can itself return null if the object exists but has no ObjectsAndLists on it. The field then stays null and the retry repeats, which is harmless. Any other code in Update that uses objectsAndListsScript still needs a look to confirm it is guarded. A play-mode test should load a scene without "UserSelection" and assert that no exception is logged. It should then add the object and assert that the reference gets filled in.